The WelmeLio.Core library has reorganised its namespaces, and this view-model file no longer compiles. It still imports Text.Common, Text.TextFile and WPFGUI.Interfaces, which have moved. Its imports need to point at the new locations so the DataStream WPF front end builds again, with no change in behaviour.

The file imports WelmeLio.Core.Text.Common, WelmeLio.Core.Text.TextFile and WelmeLio.Core.WPFGUI.Interfaces. After the library reshuffle, the text helpers probably live under Text.Helper and Text.Helper.TextFile. The interface types this view model relied on seem to sit under MVVM.EntityRelationship.Service, and related implementations under MVVM.EntityRelationship.Implimentation. I keep the odd spelling of that namespace as it is and don't correct it here. The static LineBreak import stays as it is.

Pulling in EntityRelationship namespaces alongside WelmeLio.Core.Architecture probably makes the bare name ZoneManager ambiguous. Some other files refer to WelmeLio.Core.Architecture.ZoneManager as a namespace. So I add an alias that binds ZoneManager to WelmeLio.Core.Architecture.ZoneManager, rather than fully qualifying every use. The sibling view models need EntityRelationship imports and the same alias, and the mapper, services and options pages need their Text.Helper moves too. The check is that the solution compiles and the view model behaves the same.